The battle logic script no longer compiles. Several of its calls use named arguments that the methods they call no longer accept. This happens in the calls that send the battle-end request and retry it, in the check for the timer's victory result, in the world-map unlock bookkeeping after a stage clear, and in the PVE ticket update. The script should build again against the current signatures and keep its present behaviour. That behaviour is to send the battle-end packet, show its failure dialogs, call OnBattleEndFail when it gives up, force a stage clear on a time-over victory, and record newly opened maps and the ticket count.

The script builds a PacketBoomerangForGameServer for BattleEndRequestPacket and BattleEndConfirmPacket in two places: the give-up path and the normal battle-end path. Both construct it with requestPacket, dialogConnectionFailKey, dialogNoResponse and dialogFailKey. Both start its Go coroutine with doRetry, callOnFail and lastNoResponseDialog. Other callers, such as SyntheticDialog, already use the constructor positionally and pass onFail to Go. That suggests the parameters now carry other names. As I understand them, the constructor takes sendPacket, connectionFailMessage, noReponseMessage and failMessage, and Go takes isDisplayModal, onFail and errorMessageShowDialog. C# rejects a named argument that matches no parameter, so every one of these calls fails to build. The same problem shows up in WorldMapCategorySelector.GetMapDisplayData, which takes nowIndex rather than type. It also shows up in SetMapDisplayData, which keeps type but names the rest currentMapCategory, currentLevel and isClearType. Finally, TicketManager.Set takes userTicketType and userTicketInfo.

The smallest fix is to rename the arguments and keep every value, and that is what I intend to do. I could switch these calls to positional arguments, the way AbstractCoopLogicScript calls TicketManager.Set. But named arguments make the long boolean-heavy calls readable, and they would keep working if the parameters were ever reordered. I prefer to keep them.

The timer check compares m_combatTimer.GameResultWhenTimeOver with a bare GameResult.Victory. GameResult is nested inside CombatTimer, and the bare name probably no longer resolves to it, or it resolves to something else. I will qualify it as CombatTimer.GameResult.Victory. The behaviour stays the same: a time-over victory still calls ForceStageClear(true) after FinishState(true).

The renames have edge cases that matter more than the spelling. In the Go calls, the slot that held doRetry: true is now isDisplayModal, and I keep passing true there. The comment above the give-up call says the request retries on failure. Whether Go still retries, and whether that depends on this flag, still needs a look in PacketBoomerangForGameServer so that the comment stays true. The same applies to errorMessageShowDialog: false in place of lastNoResponseDialog: false. I also keep the string keys "ConnectionFail", "NoResponse" and "Fail". SyntheticDialog now passes strings looked up through UIStringDatas, so I should check whether the constructor expects keys or ready text. That check is separate from getting the build back. The world-map calls pass the same category, map level and true as before, so which regions count as opened stays the same.

Other files are changing as well. AbstractCoopLogicScript is new and already calls the ticket manager with the new shape, and SyntheticDialog is adapting to the new boomerang signature. Other call sites that use the old argument names probably need the same treatment. A project-wide search for dialogConnectionFailKey, callOnFail, doRetry and lastNoResponseDialog should find them before I consider the build clean.

The first test is that the project compiles. Beyond that, a test should pin down four things. A failed battle-end exchange ends in OnBattleEndFail, and a confirm reaches OnGiveUpConfirm or OnBattleEnd. A time-over victory forces the stage clear. Clearing a stage that opens a map in a later category records that category and level through SetMapDisplayData. And the PVE ticket with the packet's count and remaining seconds lands in TicketManager under UserTicketType.PVE.